When instruction-list operands are decoded, 16-bit K constants come out as unsigned. A word such as "80FB80FF" shows as a large positive number instead of K-5. Negative constants must show with their sign, and hex text built from the adjusted count should be uppercase.

For a length-2 operand, the K branch joins v4 and v2 into a four-digit hex string and parses it with Convert.ToInt32(…,16). That treats "FFFB" as 65531, but the PLC holds it as a signed 16-bit word. Parsing with Convert.ToInt16(…,16) instead reads the top bit as the sign, so "FFFB" becomes -5 while values up to 7FFF stay as they are. That is simpler than checking the sign bit and subtracting by hand. I also want the comment by the example to state that K values are signed.

Separately, in the branch that adds 4 to tmp1 and decrements tmp2, v3 comes from Decimal2HexStr(tmp2,2). That helper may return lowercase letters, and v3 is later tested by character, as in v3[1]=='0'. Forcing it to uppercase probably keeps its casing consistent with the other hex pieces. I still need to check whether the length-4 path should also be signed 32-bit. Tests should cover "8002800A" staying K2562 and "80FB80FF" giving K-5.